The SQL client provider keeps an AppDomain-wide cache of database objects, keyed by connection string. Right now that cache is read, filled and cleared with no coordination, so concurrent requests can corrupt it or build duplicate instances. Separately, the bulk insert for cvcquyen writes to an unqualified table name, so it can land in the wrong schema depending on the login's default. The bulk copy object is also never closed when the operation finishes or fails. I want the cache to hold up under concurrent access, the bulk insert to target PMIS.cvcquyen, and the copy's resources to be released every time.

GetDatabase fetches a Hashtable stored under "netTiersDatabaseCache" in AppDomain data. If the Hashtable is missing it creates one. It then looks up the connection string and creates and stores a SqlDatabase if that entry is null. ClearDatabaseCache empties the same table. The comment says outright that none of this is locked. Hashtable allows only one writer at a time, so two threads inserting together can damage it. Two threads can also both see a null AppDomain slot and each install their own table. Clearing the table while another thread fills it is a third race.

I'll put the whole body of both methods inside one lock, covering the fetch-or-create of the table, the lookup, the insert and the clear. A synchronized Hashtable wrapper would protect single operations, but not the check-then-create of the table itself or the lookup-then-insert, so a single lock is the simpler choice. The cache is process-wide and shared by every provider. Each provider needs to lock the same object, and a lock field on the provider instance would not be shared. The AppDomain is one object every provider already reaches, so I'll lock on AppDomain.CurrentDomain. The comment needs to describe the lock instead of its absence. Contention should be small, since the work under the lock is a lookup or a one-time construction.

In the bulk insert method, the SqlBulkCopy variable is declared inside the try block. I'll move it above the try so the finally can see it, and close it there next to the DataTable disposal. The null check covers failures that happen before the copy is constructed. DestinationTableName changes to "PMIS.cvcquyen" so the target no longer depends on the connection's default schema. I should check whether other generated providers use the same unqualified name.

For tests, I'd hammer GetDatabase from many threads with the same connection string and assert that every thread gets the same instance. I'd run a clear concurrently with those calls and check that nothing throws. For the bulk insert, I'd confirm rows arrive in PMIS.cvcquyen, and force a failure after the copy is created to check the finally path still closes it.